The DataMatrix and Databar server-control test classes each carry their own static constructor, and the two copies are nearly identical. Each one sets up an app root under Mono's HttpRuntime and creates the MidaDex image folder there. The duplicated setup should live in one shared place, so that each test class only asks for the site root.

Today DatabarServerTests and DataMatrixTests each have a static constructor. It checks whether HttpRuntime.AppDomainAppPath is null. If it is, the constructor builds a temp directory named with a random GUID and a class-specific prefix ("midadex-db-" or "midadex-dm-"), then sets it as ".appPath" on the current AppDomain. It then reads AppDomainAppPath back and creates the MidaDex subfolder under it. Because both classes run in the same AppDomain, whichever initializer runs first picks the root, and the other class simply reuses it. The two prefixes therefore mean nothing, and the duplication only invites drift.

I'll move this into a static helper on TestSupport that returns the root. Each class will then initialise its AppRoot field from that helper, and the now-unused usings may need a look. The null check stays, so only the first caller sets ".appPath". Directory creation runs on every call, which is harmless because CreateDirectory does nothing when the folder already exists. A test should confirm that both classes get the same root and that the MidaDex folder exists under it.